Saving an option does not reliably write to the editing user's own setting. The element passed in is saved as-is under its own userid. The existing test even expects that a save made as editor 7 changes the value editor 8 reads. Saving should write the editor's own row: update it if it exists, and create it from the loaded default if it does not. Other users' values and the default must stay untouched, and repeated saves must not create duplicate rows. Unknown options must still be rejected.

In the save path, after the "Option … nicht gefunden." check, the code sets `_OptionAusDb = option`. Because that argument is never null, the update branch always runs and `_SpeichereNeueOption` is never reached from here. The row that gets written is whichever one the passed element's userid points at, not the editor's. That is why the current test saves with `_Editor7` and then reads 11 back through editor 8's parameters. A user who has no row of their own therefore cannot get one this way, and one user can overwrite another user's value.

I'll set `_OptionAusDb` from `_ErmittleOptionFuerUser(_ServerParameter.Editor)` instead. If the editor already has a loaded row, that row is updated. If not, the loaded default goes through `_SpeichereNeueOption` and becomes the editor's new row. I could instead patch the userid on the incoming element and keep updating it. That would still trust whatever the caller loaded, though, and it would keep the insert branch dead. Letting the editor identity decide which row changes keeps the existing update/insert split meaningful. I still need to check that `_SpeichereNeueOption` really stamps the editor's userid on the new row.

The test should cover several cases:
- Editor 8 saves 43 and then 44. It reads back each value, and exactly one `opti` row exists for mandant, option 7001 and userid 8.
- Editor 7 saves 21 and reads 21.
- Editor 6 reads 10 after editor 8's first save and after editor 7's save, which shows that nothing other than the editor's own row changes.
- The unknown option 7098 still returns its message and stores nothing.
- After the failing batch, editor 8's 7003 is still true while editor 7's stays false, so a failed batch does not leak into another user's row.